The clothing picker panel opens empty. Its population routine does nothing, so no clothing of the panel's type ever shows up. Opening the panel should list every item of that type and show progress while the list builds. The panel should not be dismissable until it is ready, and should end scrolled to the top.

Populate in ClothingPanel is a coroutine that yields break straight away. The panel never gets entries, and nothing ever sets populated. The panel already holds loadingCover, loadingBar, dismissButton, entryProto, entryParent, totalIndices and ScrollToIndex, so the plan is to fill the routine in. It shows the cover, zeroes the bar and disables dismissal. Then it asks PrefabFactory.Instance.AllClothingIds(clothingType) for the ids and sets totalIndices to their count. For each id it instantiates entryProto under entryParent, activates it, calls Populate(id, index) and advances the fill to (i+1)/count.

Each entry probably builds a model, so doing all of them in one frame would stall. I yield on every even index, which is roughly every second entry. That spreads the cost without taking a frame per item. After the loop I wait a frame for layout, call ScrollToIndex(0), and wait one more frame. Only then do I hide the cover, re-enable dismissal and set populated. An empty id list still has to finish cleanly. A test should check the entry count and that populated becomes true.